When the database connection cannot be opened, or a transaction cannot be started on it, the connection helpers let the raw provider exception escape. Callers cannot tell these failures apart from other errors. They also get no application error code or catalogue message. Opening failures and transaction-start failures should each surface as their own application exception, with a fixed code, the catalogue description, and the original error kept as the inner exception.

Today OpenConnection calls Connection.Open() whenever the state is not Open. BeginTransaction calls OpenConnection and then Connection.BeginTransaction(). Neither one catches anything, so whatever the provider throws reaches the caller unchanged. I want failures mapped to the project's exception hierarchy. An open failure becomes a PsigException subclass with code 100, and a transaction-start failure becomes one with code 101. Each message comes from Constantes.GetDescripcion and keeps the original exception as the inner one.

I'll restructure OpenConnection around an early return when the state is already Open, then wrap only the Open() call. That keeps the wrapper narrow. In BeginTransaction the OpenConnection call stays outside the new try. If it were inside, an open failure would be re-wrapped as a transaction error and code 100 would be lost. The two new exception classes have to exist in the exceptions namespace, each with a (message, inner, code) constructor.

Tests should check that an open failure yields the connection exception with code 100 and the original as InnerException. They should also check that a BeginTransaction failure on an already-open connection yields code 101, and that a failed open reached through BeginTransaction still reports 100.